The connect-form tests do not start a connection the way a user does. They turn on quick-connect instead of pressing Connect. They also judge success by the number of dialogs that appear, and one dialog type is special-cased. The tests should press the Connect button once the form accepts input, answer each dialog that opens as a user would, and report whether the connect form is left waiting for input afterwards. The checks should then ask whether the form stayed open rather than how many dialogs came up, so they track real behaviour and not a dialog count.

The `Connect` helper in these tests creates a `ConnectForm`, calls `SetQuickConnect(true)` and polls with a 100 ms WinForms timer. On each tick it records and calls `Close()` on every other visible form. After the first such dialog it marks the form as having stayed open and closes it, unless that dialog is a `LicenseReminderForm`. The test then asserts `Assert.Single(dialogs)`. That ties the result to one exact dialog count and to a named type exception, and quick-connect is not the button a user presses.

I want the helper to press the real Connect button. `connectButton` is a private field, so I read it by reflection, as the other test files already do for private controls. There is a timing catch. The test host's first argument is probably taken as a host name, and the form stays disabled until that lookup fails. A click made too early would do nothing. So I wait until `form.Enabled` is true, then call `PerformClick` once, guarded by a `clicked` flag.

For the dialogs, I set `DialogResult = DialogResult.Cancel` instead of calling `Close()`. That ends a modal dialog the way a user's answer would, and `ShowDialog` returns a definite result. I answer only one dialog per tick and then return. This keeps the enumeration simple while one dialog closes and another may open. The form counts as "stayed open" only when all of these hold: the click has happened, at least one dialog has been answered, and the form is both enabled and visible again. In that case I set `open` and close the form directly, since the timer already runs on the form's own thread. With this rule the `LicenseReminderForm` special case is no longer needed.

The tests then check the outcome instead of the count. The successful-connect test asserts `Assert.False(stayedOpen)`. It keeps its checks on the config, the past server address and the text of the first dialog. Any other callers of `Connect` that relied on the old dialog count or on the first-dialog rule still need a look, so that they assert on `stayedOpen` instead.